The menu code no longer fits the rest of the game. Its confirm checks and its achievement calls refer to names that the current input and achievement code probably no longer provides. As a result the game does not build, and it cannot be run through the new host that drives it frame by frame. The menus across the game should go back to reacting to a completed press. Switching to or buying a rank, music track or colour scheme should again count toward the matching "first" achievements. Each of those achievements should be reported to the game services exactly once.

Each menu update function has a case 1 that waits for a completed press and then switches on menu_selection. Today every one of these calls InputPressComplete(UIElement.MENU_SELECTED). This covers the rank and track and colour screens, the share screen, and the others, including the one that also requires menu_selection > -1. The achievement calls in the purchase code pass AchievementType.RANK, AchievementType.MUSIC and AchievementType.COLOR to achievements.AchieveMax. The new Achievements class takes a plain int id, indexes its arrays by the AchieveType ordering, and ends at NUM_ACHIEVEMENTS. None of the old enum names match that, so these calls are what stops the build.

For achievements I am mapping onto the AchieveType entries the goal table describes as the "firsts". Ranks go to RANK_UP, tracks to TRACK_UP and colours to COLOR_UP, each cast to int because AchieveMax takes an int id. Each goal is 1, so AchieveMax(id, 1) completes the achievement on the first call. CheckComplete guards on achieve_complete, so SendGSAchievement fires only once. One alternative is to give Achievements an overload that takes the enum, which would drop the casts. But the class is deliberately int-indexed, since its arrays are sized from the cast count. So I'll keep it that way and cast at the call sites. Both colour paths and both track paths call AchieveMax: the one that only cycles to an owned item and the one that buys a new item. That is harmless, because taking the max of 1 is idempotent.

For the confirm checks, the argument has to become the one InputPressComplete actually expects, and BACK_INDEX is the name the rest of the code probably uses. I still need to look at InputPressComplete's signature to confirm what it compares against. The reason is the share-screen comment, which says the caption is generated on every confirmed press, including Back. That means this check must be true for any confirmed selection, not only for the back button. If BACK_INDEX turns out to gate only Back, the rank, track and colour options would stop responding. I'll also leave the extra guard on the last menu unchanged, so a press with no selection still does nothing there.

Other pieces move together with this. Anything else still naming AchievementType or UIElement needs the same treatment. The game's save load has to restore achieve_value and achieve_complete, or an achievement that is already complete would be re-sent after a restart. SendGSAchievement on RGame must accept the int id.

A test through the host should pin this down. It should open the colour menu, select a colour and confirm, then check that achieve_complete for COLOR_UP is set and that SendGSAchievement ran once. After that it should buy or cycle colour again and confirm there is no second report. It should do the same for a music track and a rank purchase. A separate check should show that confirming each option on each menu, Back included, still reaches its switch branch. On the last menu, the check should show that a press with menu_selection at -1 is ignored.